Murderer's AttackKnife takes an extra-delay parameter named just `i`. That reads like a loop index and hides what the value does. The parameter and the comment that refers to it should both name it as the delay before the knife hit lands, so callers and readers understand it. Behavior must stay the same.

AttackKnife(float i) plays the throw animation after a fixed 0.5-second interval. It then calls gameManager.hero.Damage with interval + i as the timing, passing the base attack, base speed, facing angle and name. The comment above explains that the hit lands i seconds after the clip starts, so farther targets are hit later. The parameter therefore carries a real meaning, but the name `i` suggests a counter.

I'll rename it to `delay` in the signature, the comment and the Damage call. That is a local rename, and C# callers that pass it positionally are unaffected. Any caller using a named argument `i:` would break, so that still needs a check. Behavior stays identical, and the timing sum is still interval + delay. No test needs to change, though a test that the hit timing equals 0.5 plus the passed value would still hold.